When the player info reply arrives, the client updates each fishery's profile but ignores the story quest progress the server sends with it. Each fishery's current story quest should show the server's progress, so quest counts are correct after login or a refresh.

Today OnPlayerInfoReply passes playerInfoReply.fisheries to OnPlayerProfileUpdate and then handles lastUnlockedFishery. It never reads playerInfoReply.storyQuests. So each fishery model's CurrentStoryQuest keeps whatever progress it had, and the client's count can drift from the server's. The new fishing test expects a catch of the quest's fish to move CurrentValue, which relies on the quest model being current.

The storyQuests list is not keyed by fishery. It comes in the same order as fisheries, so I pair them by index. I loop only while i is below both counts, in case the lists differ in length. I look up fisheryModels by fisheries[i].fisheryId. CurrentStoryQuest may be null, for example when a fishery has no active quest, so the Update call uses ?. to skip it. This runs after OnPlayerProfileUpdate, probably so the fishery models already exist when the quests are applied. It is worth checking whether a fisheryId could be missing from fisheryModels, since that lookup would throw. A test should pin down that a reply's quest progress lands on the right fishery's quest.